Many screens, including the fighter details screen, each keep their own private copy of the same two helpers. One writes a set of lines, one under another, into the details text. The other formats a localisation term with untranslated parameters. These copies are identical, so any fix has to be made in many places. All screens should share one implementation, and what they display should stay exactly the same.

Right now FighterDetailsScreen defines a private ShowLines that joins its arguments with "\n" and passes the result to LocUtils.SetTranslatedStringOnUI on m_Details with true. It also defines a private static Format that converts each value to a string and calls GetTermTranslationWithUntranslatedParameters with false. FighterHistoryScreen, CoachDetailsScreen, SkillsListScreen, LeagueContractOfferScreen and several others carry the same text. Some of them, such as RoundScreen and ScoutingResultsScreen, have only ShowLines. All of them derive from ScreenBaseComponent, so the base class is where the shared version belongs.

I will make both helpers protected static in ScreenBaseComponent. Since a static method has no access to the subclass's field, ShowLines will take the target TextMeshProUGUI as its first parameter, and every caller will pass m_Details. I choose this over an instance method that reads a field, because the base class has no m_Details, and the target text may differ between screens. The join character, the translate flag and the parameter conversion stay exactly the same. Passing a null value to Format would still throw in ToString, as it does today. I will also check that each derived file keeps whatever using directives it still needs. A test should confirm that the rendered details text for a fighter is the same before and after the change.